ParseFont in XmlSettingsStore declares a local font variable set to null, assigns it afterwards and returns it. That extra step adds noise without purpose. The method should build and return the Font directly, with the same parsing behaviour and result as today.

Right now ParseFont declares Font font = null at the top. It splits the value on commas and drops empty fields. It trims and parses the name, the size as a float and the style as an int cast to FontStyle from fields 0, 1 and 2. It then assigns new Font(name, size, style) to the local and returns it. The local is never read anywhere else, so the null start value and the separate assignment are dead ceremony. I'll drop the declaration and return the constructed Font directly.

The name, size and style locals are also pre-initialised and then overwritten. I could fold those in too, but I'm keeping this change limited to the font variable. Behaviour does not change. Parse failures and short arrays still throw exactly as before, and there is no path where null was ever returned. A test should confirm that "Arial,,9,1" still yields Arial, size 9, with style value 1.